Two comments in the organism code no longer describe what the code does. The starting mass/energy note gives the wrong program length and clone threshold, and the note on block removal wrongly says nothing is removed when a program has no actions. Both should be made accurate so readers aren't misled.

The constructor sets `mass` and `energy` to `content.Count`, but the comment above it still quotes a length of 18 and a clone threshold of 36. The initial program list has probably grown by one instruction, so I count the entries. If there are 19, the comment should say 19 and a threshold of 38, assuming the threshold stays at twice the length. Deriving the comment from `content.Count` alone would be vaguer, and the concrete numbers are what make the "below the clone threshold" point clear.

In the mutation branch, when `nBlocks` is 0, `rand.Next(nBlocks)` returns 0 and `removeBlock(0)` is called. The current comment claims that starts at the end and removes nothing. As I read `removeBlock`, a location of 0 probably means removal runs from the first instruction to the end, which empties the program. I will confirm that before rewording the comment to say so. This is a comment-only correction and no logic changes, so there is nothing new to test. A later test could pin down what `removeBlock(0)` does to an action-free program.